The CODESYS plug-in cannot take hardware information from its host. The host has a head-station configuration with its K-bus module list, and a module catalog that offers single modules, but the plug-in has no entry point for either. Today modules must be entered into the telecontrol mapping by hand. Wanted: the host can pass the whole head station, which replaces the modules of the current mapping while keeping local variables and updating the signal mapping. It can also add one catalog module after the currently selected module.

The host-facing class already wires CDataManager.IsDirtyChanged so that code is regenerated for guidApplication, and it has a close callback. It has no way to receive hardware XML, though. I want two entry points. The first is ReadHeadStation, which takes the headStation XML and hands it to CDataManager.MappingList.Current.ReadFromXML, together with CDataManager.StatusLogging so that parse problems get reported. The second handles catalog modules one element at a time. The read logic lives in TelecontrolCore.Data.Mapping.Read, so I add that using. I keep the plug-in class thin and do not parse XML here.

For the catalog I expose AddModuleProperty as an Action<string>, bound to a CReadFromModuleCatalog instance. The host can then hold the delegate directly. It is created once per plug-in object, which matters if the reader keeps state. I should check that. A test should pin three things: replacing modules keeps the local variables, the signal mapping follows the new modules, and a catalog module lands right after the selection. It should also probably cover what happens when there is no current mapping or nothing is selected.